The game's speed values are hard-coded in several places: the speed toggle's base battle speed and the reset after victory. The base battle speed and the normal speed should each be defined once, so they can be tuned without hunting down matching literals that might drift apart.

The speed toggle in UiManager checks whether Time.timeScale equals 2. If it does, it switches to 3, stores 2 under "defaulSpeed" and presumably shows the faster sprite. Otherwise it sets 2, stores 1 and shows "X1". The victory routine in VictroyGroup separately forces Time.timeScale back to 1.0f. The base battle speed and the normal speed are magic numbers. If someone changes one occurrence of the 2 without the other, the toggle's equality test stops matching its own assignment. I'll replace both occurrences of the 2 with a shared MySettings.BattleScale, and the victory reset with MySettings.NormalScale.

I'm leaving the fast value 3 and the saved integers as they are. The saved integers are stored preferences, not scale values. One catch: if BattleScale were ever set to 3, the toggle would stick at 3, so the constant has to differ from the fast speed. The comment about cycling 2 and 3 probably needs rewording too. Tests should check three things: toggling from BattleScale goes to 3 and saves 2, any other scale goes to BattleScale and saves 1, and victory restores NormalScale.